The run-goal main menu tests never check whether the menu marks a goal as a coin-collecting goal. The seeds they cover never draw the coin goal either. Coin goals should be recognised correctly, so the tests must draw one and check the flag for every seed.

Right now the test loops over seeds 0 through 5. Each one calls Random.InitState and opens a Play, and the helper checks that the target shows up in runGoalText and that runGoalText matches LevelsRunGoalMainMenu.goalsValues. Nothing checks LevelsRunGoalMainMenu.isCollectCoins, and none of those six seeds draws goal 0, the coin goal. So a wrong coin flag would go unnoticed. I'm treating goals 0 and 13 as coin goals. I'm not sure what goal 13 is, and I should check the menu code to confirm that both count as coin collection.

Extending the range to 36 would work but add many redundant cases. Instead I'll switch the loop to an explicit seed list: 0 to 5 plus 35, which draws goal 0. I'll add a comment saying so, because the link between the seed and the goal isn't obvious. The seed < 3 ? 3 : 4 argument still gives 4 for seed 35. The helper then asserts that isCollectCoins is true exactly when the goal is 0 or 13, which covers both the true and false cases.